GraphMan plots cannot be scrolled correctly when the client runs outside Windows. The scroll path depends on the Win32 ScrollWindowEx call, which does not exist there. The plot area and signal bars should still show the right content after a scroll on non-Windows platforms. Windows behaviour must stay as it is.

The scroll routine works out dx and dy from the layout direction and deltaPixels. It then converts rectInner to a RECT and uses Win32 ScrollWindowEx to shift the existing pixels. Only the exposed strip gets repainted. Outside Windows that call is unavailable, so the shift either fails or leaves stale content. I check Environment.OSVersion.Platform against PlatformID.Win32NT. On other platforms I invalidate rectInner, and rectBars as well when its Width is greater than 0, and then return early. A full repaint costs more than a pixel shift, but it is always correct. Emulating the blit by copying the bitmap would be more code for little benefit.

The same platform check is needed in the other Win32 spots: the legend's SetWindowPos and its WS_EX_LAYERED toggling, and the GDI polyline path. The scroll bars also have to call OnScroll through the Scroll event there. The DevExpress and Plugins usings look unused in this file, so I drop them. A test should confirm that on non-Windows a scroll invalidates the inner rectangle, and the bars only when they are visible. On Windows the ScrollWindowEx path should stay unchanged.